Some names in TippsiesTips are cryptic single letters, such as the mouse position parameter `P` and the boss-tip local `s`. They should get descriptive names, matching the clearer naming elsewhere in the codebase, so the tip and input logic reads easily. Behaviour must not change.

In TippsiesTips, `MouseInput` takes its mouse position as a parameter called `P`. `GetTip` keeps the result of `GetBossString` in a local `s`, returns it if it is not null or empty, and only then moves on to the zone checks built on `ProgressionTracker.CurrentZone`. Neither name says what the value is. I will rename them to `position` and `bossTip`, the same kind of cleanup happening in the other classes. The nonstandard capital `P` is part of why the parameter reads poorly.

This is a rename only, so control flow and the early return stay exactly as they are. The risks are a missed use of `s` inside `GetTip`, or an existing local or field named `position` in `MouseInput` that the new parameter would shadow, so I need to check the method body for both. Callers pass the parameter by position, probably through a delegate, so they should not need any change. No new test is needed. Compiling, plus a quick check that boss and zone tips still appear, is enough.